Two bugs in online matches. First, pawn promotion works for white but not for black. A black pawn that reaches the far row should become a black queen on that square, and the player should be able to drag it like any other piece. Second, after a king castles to the right, a later ordinary king move is treated as castling again. The opponent gets another castle update and the rook is moved a second time. Both sides should be able to promote, and a king should castle at most once. Afterwards it should move like any other piece.

In `ChessLevelGenerator.SpawnQueen`, the black branch places the new queen at `Chessboard[boardCell.j, 0]`. White's branch uses row 7. Each player's own board shows that player's side at the bottom, so for a black player the far row is also tile row 7. As things stand, black's queen lands on the wrong end of the board. Neither branch sets `MoveObject.color` on the spawned queen, which is probably why it cannot be dragged afterwards. I'll move black to row 7 and set the colour in both branches.

In `King`, the `castledRight && !alreadyCastled` branch runs the castle but never sets `alreadyCastled`. When the king moves again, the same branch fires again: it sends another castle update and shifts the rook again. I could instead check that the king still sits on its starting square. Setting the flag inside the branch is smaller, though, and it matches what the guard was clearly meant to do. I still need to look at whether the left-castle branch has the same gap.

For the match tests, I'll turn the promotion test into a theory over "white" and "black". Bob's knight shuffles between g8 and f6 to pass turns. When I play black, Bob moves first, so there is one extra idle reply up front. The pawn walks a2–a4–a5–a6, captures on b7, then promotes on a8. The test asserts that `objType` is "Queen" and that the screen shows the colour's queen on a8. It then drags the queen to a7 and checks that a7 shows the queen with the "X" marker the screen rendering gives it, and that a8 is empty.

The castling test clears d1, c1 and b1 with d4, Nc3, Bf4 and Qd2, then plays e1→c1. It expects Bob to receive `UPDATE_CASTLE` with direction "right" and the rook to be on d1. After Bob's reply, the king moves c1→b1. That move must report "King", leave no pending `UPDATE_CASTLE`, and show the king on b1, the rook still on d1, and c1 empty.